When statistics are on and two devices measure at the same time, their Avg, Statistical Min and Statistical Max come out wrong. All devices share a single starting point for the statistics window. If one device has been measuring longer, it pushes that start past the other device's points, so the other device's statistics are computed over the wrong span, or over almost nothing. Each device should keep its own statistics window, based only on its own points. Then a device started later reports correct averages and extremes no matter what the other device is doing.

Right now `g_stat_began` is one Integer in GlobalConfig. The loop that computes the average, minimum and maximum starts at `g_stat_began` and runs to the end of the main curve. It divides the running total by `Math.Min(points.Count - g_stat_began, points.Count)`. Further down, the window slides forward, never back, to the current measurement graph's point count minus `(g_time_period - g_update_speed * 1)`. The comment there even says the value is shared by every instrument. Say the barometer has been running longer and has more points. It advances `g_stat_began` past the analyzer's point count. The analyzer's loop then covers few or none of its points, and its divisor turns small or negative. That is the bug.

The fix is to give each device its own index, making `g_stat_began` a List(Of Integer) and indexing it with `cur`. This fits how the code already handles per-device state such as `startRecordInterval`. I could reset or recompute the start whenever the loop moves between devices, but that would fight the "slide forward and never back" rule. A list keeps that rule, now per device. Measurements within one device still share an index, which is fine because they get points together. The list has to stay in step with `g_device_ports`. It needs initialising where `startRecordInterval` is built, a new entry when a device port is added, and a reset to all zeros when statistics are enabled. Disable still leaves it alone. Any other reader of `g_stat_began` probably also needs a look so it indexes by device.

A test should run two devices with statistics enabled and a short `time_period`. It should start one device first so its window moves ahead, then start the second. The second device's Avg, Statistical Min and Statistical Max should match its own constant readings. The first device's Avg should still be right.